The SgmcSDK code has small clutter that makes it harder to read. Getters copy a dictionary into a throwaway local before returning it, and a few locals are assigned but never read or have vague names. Tidy this without changing any behaviour.

In this file, three getters each build a new Dictionary<string, string> under the lock, assign it to a local named clone, and return that local on the next line. They cover the per-axis data for axisID, the per-channel cncInfos entry, and normal_Status. The local adds nothing. Returning the new dictionary directly keeps the copy, keeps it inside the lock, and keeps the existing comment about callers getting their own copy. The out-of-range branches that return an empty dictionary stay as they are. I am not dropping the copy and returning the stored dictionary, because callers could then touch shared state without the lock.

The same cleanup runs through the sibling SDK files. Unused results such as mkdirCmd, SocketError ErrorCode and val are dropped. Some names are made clearer: catCmd, rebootCmd and allDone. Redundant ToString calls are removed. No test should need to change. Existing tests should still see that the returned dictionaries are independent copies, so that changing one leaves later reads unaffected.